The delivery-form (송장 양식) screens read two columns from the print_deliv_form table, the courier name (delivey_type) and a list order (rid). The table that DBInit creates has neither column. On databases created that way, those screens query columns that do not exist. The existing schema-upgrade step already fills in missing order_master columns when it runs. It should now also bring print_deliv_form up to date. Existing databases should get both columns, with sensible defaults: CJ대한통운 as the courier and 0 for the order. The screens should then work without anyone altering the table by hand.

Today AddMissingOrderColumns only handles order_master. If AppData.TB_Order does not exist it returns 0. Otherwise it reads the column names for that table from information_schema.COLUMNS into a case-insensitive set and compares them against AddOrderColumns. It then runs one ALTER TABLE that contains an ADD COLUMN IF NOT EXISTS clause for each missing column, and returns how many it added. print_deliv_form is missing delivey_type and rid because DBInit never creates them, and nothing ever adds them afterwards. Since the existing logic is already table-agnostic apart from the hardcoded table name and column list, the natural fix is to generalize it.

I plan to move the body into a private AddMissingColumns(orderDb, table, columns) helper. AddMissingOrderColumns keeps its name and signature and returns the sum for order_master plus print_deliv_form. I also add an AddPrintDelivFormColumns array next to AddOrderColumns. This way callers don't change, and the returned count still means "columns added". Writing a second hand-copied routine would duplicate the query and the ALTER-building code, which would probably drift apart. Putting the columns into DBInit alone would not fix databases that already exist. The definitions need NOT NULL plus a DEFAULT, so the ALTER succeeds on tables that already hold rows. "CJ대한통운" and 0 are the values existing rows should receive. The column name is spelled delivey_type, and I must keep that spelling exactly, because that is the name the screens read.

Each table is checked on its own. If print_deliv_form is missing, that part contributes 0 and order_master is still upgraded, and the reverse also holds. I am assuming AppData.TB_PrintDelivForm is the right table name, and that should be checked. A test should confirm three things. On a print_deliv_form without the columns, both get added with their defaults and the count is 2. A second run returns 0. A database with neither table returns 0 without error.